When dragging a diagram connection endpoint, the connection-point highlight does not refresh if the pointer moves to a point with the same name on a different node. The highlight should follow the new node. Dropping onto a node without content should also be refused rather than failing.

The highlight logic in the dragging controller compares only `_lastHighlightedPointId` with `point.Name` before it clears and reapplies the highlight. Many nodes share connection-point names, so moving from one node's point to the same-named point on a neighbour looks unchanged. The old node stays highlighted and the new one never does. I'll also treat the node as changed by checking that `_lastNode` is not the same reference as `node`. Comparing names plus a node identity is simpler than building a composite key. Reference equality is right because nodes have no value identity.

The validity check for start and end handles also looks only at `StartNode.Content` or `EndNode.Content`. It never checks the candidate target `node.Content`, which is probably used further down. Returning false when either is null matches the existing guard. Tests should cover same-named points on two nodes updating the highlight, and a content-less target being rejected on both sides.